Text written to PLC registers loses characters: Chinese (multi-byte) strings come out truncated, so labels such as "称重A" arrive incomplete. Reading register text back leaves NUL padding in the result. Writing should keep every encoded byte, padding an odd byte count with one space. Reading should drop the NUL padding.

Right now `stringToShort` decides whether to pad by checking `inString.Length`, which counts characters. It then sizes `outShort` and runs its pair loop over `tmpChar.Length`, while the data actually comes from `Encoding.Default.GetBytes`. For ASCII the two counts match. A Chinese character, though, takes two bytes in GB2312 and three in UTF-8. "称重A" is three characters, so it gets padded to four, and the loop then copies only the first four bytes, dropping the rest. I want to pad based on `Encoding.Default.GetByteCount`, and size and loop over `bytes.Length`. A trailing space is a single byte in both encodings, so padding keeps the count even and `bytes[i + 1]` never reads past the end. An empty string still produces an empty array.

In `ushort2string`, the call `Replace("\\0", "")` looks for a literal backslash followed by zero, not the NUL character. `Trim` doesn't remove NUL either, so a zero low byte stays in the result. Replacing `"\0"` fixes that. A test should check that "称重A" becomes exactly the bytes of "称重A " and that {0x4142, 0x4300} reads back as "ABC".